Ticking a checkbox cell in our grid runs two separate commit paths on .NET, while Mono only ever runs one. A tick should count immediately, through the same single path on every runtime, so handlers tied to commits see it only once.

At present CustomDataGridView commits a checkbox tick in two places. OnCurrentCellDirtyStateChanged calls CommitEdit when the current cell is a dirty DataGridViewCheckBoxCell. OnCellContentClick calls EndEdit for any DataGridViewCheckBoxCell, because Mono ticks the box without marking the cell dirty. On .NET, a click or Space probably marks the cell dirty and also raises content click. That means the tick is committed first by CommitEdit and then again by EndEdit, and validation or value-changed handlers may run twice. The two runtimes then differ in what listeners see.

The content-click path already covers both click and Space on Mono. It should cover them on .NET too, since the checkbox cell raises content click for both. So I drop the dirty-state override and keep EndEdit in OnCellContentClick as the only place a tick is committed. I also rewrite its comment to say the tick counts at once on every runtime, and that Mono marks no cell dirty. EndEdit also leaves edit mode, which is fine for a checkbox.

One edge case still needs a check on .NET: a tick must not be lost when no content click fires, for example when the checkbox is toggled some other way. A test should tick a checkbox by mouse and by Space on both runtimes. It should confirm that the bound value updates before the cell is left, and that validation and value-changed events fire exactly once per tick.